The plugin's source is split across two host APIs. Some files are written against BricsCAD's Bricscad and Teigha namespaces and others against ZWCAD's ZwSoft.ZwCAD namespaces, so no single build can compile all of it. We want the whole plugin to build against the AutoCAD .NET API (Autodesk.AutoCAD). The commands, including the GMAUTOTESTE self-test script and the other test commands, should load and act as they do now. Using one API matters because mixed namespaces keep the project from compiling at all, and the automated self-test can't run until it does.

Right now this file is the command runner behind GMAUTOTESTE. It imports Bricscad.ApplicationServices, Bricscad.EditorInput, Bricscad.Windows, Teigha.DatabaseServices and Teigha.Geometry. It also registers the command with Teigha.Runtime.CommandMethod and CommandFlags.Session. Inside the step switch, several branches reach the host through fully qualified Bricscad.ApplicationServices.Application: the zoomcmd step for MdiActiveDocument and SendStringToExecute, lervar for GetSystemVariable, entidades for opening a transaction on the active database, and the branch that parses a name and value and calls SetSystemVariable with a short. A sibling file in the same namespace imports ZwSoft.ZwCAD types instead. The project therefore cannot resolve one consistent set of host assemblies, and that is the real problem to fix.

I'm moving everything onto Autodesk.AutoCAD. The using directives map one for one: ApplicationServices, EditorInput, Windows, DatabaseServices and Geometry. The attribute becomes Autodesk.AutoCAD.Runtime.CommandMethod, still with "GMAUTOTESTE" and CommandFlags.Session. The Session flag matters here because the steps can switch documents, so it has to stay. Every fully qualified Bricscad.ApplicationServices.Application reference becomes Autodesk.AutoCAD.ApplicationServices.Application. I'm not adding an alias in this file. Other files already use an `Application =` alias, but the explicit qualification here also avoids a clash with System.Windows.Forms.Application, which this file imports too. Keeping the call sites fully qualified is the smaller, safer edit.

There is a stray import here, GalmeRen.VelbeLia.ZWCAD.UI. Elsewhere the project uses GalmeRen.VelbeLia.ZWCAD.Ui. Since C# namespaces are case-sensitive, this directive probably resolves to nothing, or to something unused here, so I drop it. The same cleanup applies elsewhere. In the other files I drop what looks unused: the Xdata import in the ZWCAD-based file, and Core.Dados and Core.Processamento in the orthophoto test file. Whether each one is really unused still needs a check when I compile.

Behaviour should not move. SendStringToExecute keeps its arguments (true, false, false), and the zoom scale keeps being formatted with the invariant culture, so "2.5X" never picks up a comma. lervar still swallows a missing variable and logs an empty value. The set-variable branch still casts to short through int.Parse, so a bad or missing value still throws and is logged as a step error. The ZWCAD-based file used ApplicationServices.Core.Application; it maps to Autodesk.AutoCAD.ApplicationServices.Core.Application, which the AutoCAD API provides. Aliases like TD and BD in the orthophoto test file only need their targets swapped.

Besides the files I'm editing, the project references must switch from the BricsCAD and ZWCAD assemblies to AutoCAD's. Any remaining Teigha, Bricscad or ZwSoft reference anywhere will break the build. After editing, I'll search the project for those prefixes. Types whose member signatures differ between hosts could surface as compile errors, not silent changes, which is the kind of failure I want.

For verification, the first bar is a clean compile with only the AutoCAD references. After that, a GMAUTOTESTE script should exercise each touched branch. zoomcmd with a fractional scale should queue "_.ZOOM _S 2.5X ". lervar should log a known variable and log an empty value for a nonexistent one. entidades should return the entity counts from a transaction. The set-variable step should round-trip a short value, and a non-numeric value should be reported as a step error. GMVISTATESTE should also restore the system variables it zeroes.